Several calls that create the Modbus SM objects for indoor units, AHU/EHS units and outdoor units pass the signal ID as a bare integer, for example 8, 9, 10 and 12 for the unit setpoints and temperatures, and 0 and 1 for the outdoor-unit communication error and master mode. These numbers mean nothing to a reader, and they can silently drift out of step with the signal definitions used elsewhere. Each call should state which signal it wires up by its symbolic meaning. The generated objects must stay exactly the same as before.

Each `CreateSMObject` call on `mExternal` takes two small integers after the three booleans. The first looks like an object or slot number (2, 5, 6, 7, or 0 and 1 for the outdoor unit). The second is the signal identifier. For IU, AHU and EHS-with-temp-sensor units, the temperature setpoint and ambient temperature objects use signals 8 and 9. The IU-only discharge setpoints use 10 for cool and 12 for heat. In the outdoor-unit block, the commerr and master-mode objects pass 0 and 1 as the signal, which happen to equal the object numbers beside them. That coincidence makes it even harder to tell which argument is which.

I want to replace only the signal argument with the named `SIG_MBS_SM_*` constants: temp setpoint, ambient temp, IU discharge setpoint cool, IU discharge setpoint heat, OU commerr and OU master mode. I'll leave the object numbers as they are, because they are positional and not signal identities. I need to confirm that each constant's value equals the literal it replaces, so 8, 9, 10, 12, 0 and 1. If any of these constants don't exist yet at that value, they have to be defined consistently with the rest of the signal table. The AHU branches also have calls that I'm not touching in this pass, so they probably still carry bare numbers and are worth a later look. The mixed `&&`/`||` precedence in the IU/AHU/EHS condition is a separate concern, and I'm not changing it here.

This is a pure readability refactor, so behaviour must be identical. A useful test would generate the SM objects for an IU, an EHS with temp sensor enabled, and an outdoor unit. It would then assert that the signal IDs recorded for each object match the values produced before the refactor.